The pipe-section form does not work properly under Mono, and the new UI tests run it there. When the grid of chosen pipes is laid out, several columns of DataGridView3 are "hidden" by setting their width to 1. Mono will not take a column narrower than 5, so that layout fails. The same form also calls Nastroyka with an argument, and it should now be called without one. The form needs to load and lay out its grid under Mono so that a section can be built and saved end to end.

In the branch where Lit_Nam is neither of the special letters, the form keeps columns 4–8, 12, 13 and 16 of DataGridView3 in the grid but shrinks them to width 1 so that they are effectively hidden. The comment above the block says this too. Under Mono a column does not accept a width below 5, so this layout breaks the form when the tests drive it. The columns only need to look hidden. Nothing reads their pixel width, and their values still go into the saved files.

I could hide them with Visible = False instead. That would change what the other column widths and any index-based code around the grid see, and the other form already relies on the same "narrow column" convention. In Button10_Click it narrows columns 2–9, and elsewhere it restores columns 0–8 to full width. The smallest change that keeps behaviour the same on .NET is to use 5, the least width Mono takes. A 5 px column shows a sliver, but that is acceptable. I am updating the comment so it explains why the width is 5 and not 1. The other form needs the same change from 1 to 5 in Button10_Click, and its comments need updating to match.

Separately, Nastroyka is now called without an argument in both Form1_Load and the later setup routine that reads TRYB_new.txt. Its signature is probably changing to take no parameter. I am adding a form-level Nas string, probably for whatever Nastroyka now sets or reads in place of the old argument. I still need to check every other caller of Nastroyka in the project so that none still passes 0.

Tests should start the form the way the executable does, using the Disk, DirR and Names settings and a fresh object folder. They should pick a pipe, build the section and save it, and then assert on the written section file and on what the route code reads back. This shows that the grid layout with 5 px columns no longer stops the flow under Mono.